The Master class does not compile. Its startup and menu code call file access, record load/save, option, comment, trophy-square and save-slot routines that are declared nowhere. I want the project to build again so other work can go on. Any of these routines that is not yet done must fail loudly when reached, never silently do nothing.

The startup path calls loadRecPRIRITEC, saveRecPRIRITEC, load_CP and datLoadHdr. Other code relies on getFileR/getFileW, OptionProc, CmntProc, dCmnt, TsqrProc, drawTsqr, datSave and datLoad. None has a declaration in any Master partial, so the build stops. I will declare each one at the end of this partial with a body that throws NotImplementedException. The message is a short tag, "#4" or "#7", which probably groups the pending work. Empty bodies would compile, but they would hide a missing save or load behind silent success, which is worse than a clear exception.

The signatures must match the call sites: a string key and an int value for the record calls, an int slot for datSave and datLoad. getFileR and getFileW are static and return BinaryReader and BinaryWriter, so they can be called without an instance. The rest are virtual, like the neighbouring members. I have to check that no other partial already declares any of these names, or the build breaks on duplicates. Other partials receive the same treatment. A test should confirm the project builds and that calling one of these members throws with its tag.